When Corrade pushes a notification to its connected WebSocket clients, a single client whose send fails breaks the broadcast. A client might have dropped its connection or be in a bad state. When that happens, the clients that come after it in the loop never get the message. This happens on both the binary (compressed) path and the text path. What I want is for a failing client to be logged and skipped, so that every other client still receives the notification. Cancellation should still stop the broadcast as it does today.

Right now both delivery loops walk the clients and write to each one in turn. The binary path creates a message writer with CreateMessageWriter, takes _webSocketWriteLock, writes compressedBytes, and releases the lock in a finally. The text path calls WriteStringAsync inside a try that has only a finally. Neither path catches anything per client. A single throw, such as a closed socket or an aborted connection, escapes the loop, and the remaining clients are left without the message.

My fix is to wrap each client's delivery in a catch that logs through _log.Info using Strings.Could_not_deliver_websockets_message plus ex.Message, then moves on to the next client. I filter out OperationCanceledException with a `when` clause. Cancellation means the whole operation is shutting down, so it should still propagate and end the loop, not be reported as a failed client. On the binary path the try has to enclose the writer creation and its `await using` too, because a dead socket can throw at creation or at disposal, not only during WriteAsync. The existing finally still releases the write lock before the catch runs, so a failure can't leave the semaphore held. On the text path I add the catch next to the existing finally, which keeps whatever cleanup that finally already does.

The logged string resource probably needs to exist or be checked in the strings file. A test should use several clients with one that throws on write, and assert that the others still receive the message and the failure is logged. A second test should assert that cancellation still escapes and isn't swallowed.